The connector drawing helpers, and the code around them, are full of casts that do nothing. Values are cast to the type they already have, such as (double)X where X is a double, and zero is written as ((double)(0)). This noise hides the real geometry. Please clean it up so the code is easier to read, with no change to any drawn output or computed dimension.

In DrawFrontBeamSideBolt, DrawFrontSupportSideBolt and DrawTopSupportSideOneBoltsColumn, the parameters X and Y are already declared as double. Each one is still cast with (double) before it goes to Dxf.Translate. Those casts compile to nothing and add only clutter. I'll pass X and Y straight through. The rotation, the bolt calls and the PushMatrix/PopMatrix pairing stay the same.

The same pattern shows up elsewhere, and I'll clear it out everywhere in one go. There is the (double)((bf - tw) / 2.0) on the slanted box distance. There are casts on PlateWidthOnSupport and PlateLengthOnBeam in the 3D bolt placement, and the ((double)(0)) literals in the brace getters, which become 0.0. There are also the (int) casts on the bolt Nrow/Ncol counts. Removing those is only behaviour-neutral if the counts are already ints. If any count is a double, dropping the cast would change which AngleBoltDrawingInfo overload is chosen, or skip the truncation. I still need to check those property types. The same goes for the plate width and length: if either were an int, PlateLengthOnBeam / 2 would switch to integer division, so I need to confirm they are doubles. A regression test should pin down a few drawn bolt coordinates and angle lengths before and after the cleanup.